A dashboard with a file data source, saved from a preview, stores its extract encrypted. The service cannot read such a package correctly because it treats the encrypted value as the extract's location. Such packages should be read from their stored extract, the same way the designer opens them. The test helper that writes designer-style packages also needs to produce this previewed form, with an encrypted extract, so the behaviour can be covered.

Today `WriteAsDesigner` writes only the form the designer's Save produces for a file source. The file is copied into Resources\Data, the source names the original file, and no extract is given. The service's `ExtractFileSource` returns `InternalConnectionString` unchanged when it is non-empty. I am changing it to decrypt that string when `IsInternalEncrypted` is set. To exercise that, the helper needs an optional `extract` argument. It encrypts the argument with `ConnectionStringGenerator.EncryptConnectionString` into `InternalConnectionString` and sets `IsInternalEncrypted` from `fileSource`. That needs the `Syncfusion.Dashboard.Base` namespace. I keep the parameter optional so existing callers are unchanged.

Existing callers pass no extract, so `EncryptConnectionString` receives null. I still need to check that it returns null or empty for null. If it does not, the service's non-empty check would skip the copy-into-SQLite path and break the existing file-source tests. When no extract is given, setting the flag to true should do nothing, as long as the internal string stays empty.

The test should build an extract whose rows differ from Sales.csv. North rows of 4 and 5 should give "North 9" in Grid_1. That proves the data comes from the decrypted extract and not from the copied CSV, which would show East and West.